When a write through the bridge times out, the proxy reconnects and sends it again. The server may already have applied the first attempt, so AS_ApplyUpdates can apply a delta twice and EjecutarSQL can run a statement such as an UPDATE twice. After a timeout, writes should reconnect but report failure to the caller instead of being resent. Reads can still retry. Separately, when the re-login during reconnection fails because its own channel call fails, that failure currently goes unnoticed. It should surface as an error rather than letting the caller carry on with a dead session.

Today AS_ApplyUpdates and EjecutarSQL handle a TimeoutException the same way they handle channel errors. They call InicializaServer, which rebuilds the channel from the stored Set_Appserver values and replays ProgramLogin. Then they call com again with the same input. For a channel fault that is reasonable, because the request probably never arrived. A timeout is different: the client gave up waiting, but the server may have finished the work. Resending a delta or an SQL statement then duplicates a write. AS_GetRecords only reads, so its timeout retry is harmless and I am keeping it.

For the two write paths I still want the reconnect after a timeout, so the next call finds a working channel. What I don't want is the resend. After InicializaServer the handler throws a COMException instead. It carries the exception type's full name followed by Message. For EjecutarSQL there is a double space between them, matching how that method already formats its messages. I considered returning an error code from EjecutarSQL instead of throwing. AS_ApplyUpdates has no such channel, though, and the retried-failure paths already surface exceptions, so throwing keeps the two methods consistent. The doc comments need rewording. AS_GetRecords should no longer say it behaves "like AS_ApplyUpdates", since the two now differ on timeouts.

InicializaServer only treats a ProgramLogin result of 1 as failure. When ProgramLogin's own channel call fails, it returns 0 and sets the data out to 0. That looks like success, so reconnection silently proceeds on a session that never logged in. I'll also treat g_data_out being an int as failure, which throws COMException with g_Txterror. This relies on a successful login never putting a boxed int in g_data_out, and that needs a check against ProgramLogin's success path. The doc comment on InicializaServer should describe both failure forms.

There is an edge case after a server restart. The first call can time out, as it does under Mono. EjecutarSQL now throws on that call instead of quietly succeeding, and the next call works on the fresh session. Callers that counted on the silent retry will see an exception once. That is the honest outcome, because the proxy cannot know whether the statement ran.

The tests should pin this down. Right after a restart, the first EjecutarSQL should throw COMException and the second should return 0 with the new session's data. For the write case, the fake server gets a reply delay longer than the channel's operation timeout, which the test shortens through the private com field. Apply should then throw, and a timed-out UPDATE should appear exactly once in the server's console log. Afterward the records should read "r1\nr2", showing that the delta was applied once and not twice.